The SessionManager proxy keeps each async completion event's handler in a private delegate field with a meaningless name such as x, y, z, aa or ab. The OnXxxOperationCompleted callbacks test and invoke these fields, and their comments say things like "if no handler is set in aa". Anyone reading or debugging the code has to cross-reference the declarations to see that aa backs GetStaticStateCompleted. The backing fields should have names that say which event they serve, and the comments should talk about the event. Behaviour must stay exactly as it is.

Each OnXxxOperationCompleted method in this part of SessionManager does the same thing. It checks whether a private handler field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls the handler with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the completion is dropped, error included. None of that is wrong. The trouble is only that the fields are named x, y, z, aa through aj, and in the other partial files u, v, w and ak onward. Nothing in a name like ac tells you it holds the SetDRCompleted handler.

This also makes the comments odd. They say "if no handler is set in ac", which points the reader at an opaque identifier rather than at the public event a consumer subscribes to. The warning the comments carry matters: a failed call with no subscriber goes unnoticed. It should be phrased in terms a caller recognises, so I will reword each one as "if SetDRCompleted has no handler" and so on.

For naming, I am going with the event name in lower camel case plus a Field suffix: setPhoneBookCompletedField, getPrefixCompletedField, getStaticStateCompletedField, and so on. This is close to what wsdl.exe-style generated types normally use for the backing field of a property, so the code will read as readers expect. I could simply inline the events and drop the explicit fields, but the fields and their add/remove plumbing live in another partial file. Changing that shape is a bigger change than a rename, and a rename keeps the behaviour provably identical. The suffix also keeps each field distinct from its event name, so there is no confusion about whether this.setDRCompleted means the field or the event.

The declarations sit in another partial file of SessionManager, and every reference has to move together or the build breaks. In this file that covers the handlers for SetPhoneBook, GetPrefix, GetSDK, GetStaticState, ResetDR, SetDR, SetGuestParameters, SetLine, SetMailBox, SetPersonnalAssistant, SetSDK, SetSubscriberSetPassword and GetSubscriberSetPassword. The declaration file also renames u, v and w, the metering, guest DDI and barring fields, and the ones beyond what I can list here. Their OnXxxOperationCompleted methods in the other partial files get the same treatment. I need to search the whole project for any remaining single- or two-letter field references, including inside the event accessors, so nothing still points at an old name.

On edge cases, the misspelled "Personnal" has to stay as it is. It matches the operation and event type names that come from the service contract, and "fixing" only the field would make it inconsistent. The null check still happens before the cast, so an unsubscribed completion costs nothing extra, as before. The rename does not change the race between the null check and the invocation. I am deliberately not touching that here, so the change stays a pure rename.

Since this is a rename, the compiler is the main check. For a test, I would subscribe to a couple of the completion events, for example GetPrefixCompleted and SetDRCompleted. Then I would start the matching async calls against a stubbed endpoint and confirm that each handler fires once, with the expected Results, Error and UserState. A second case should confirm that a call with no subscriber completes without throwing. That pins down that the field rename did not break the wiring between the events and their callbacks.